When a build file is read, a level constraint loses its second level. The second 16-bit value overwrites Level1, and Level2 is never filled in. So "attribute A: level X over level Y" comes back with the wrong levels, and constraint-aware estimation is corrupted. Both levels should come back intact.

In the type-0 branch of the constraint loop, the reader reads two 16-bit values after the attribute and advances the offset by sizeof(short) each time. Both reads are assigned to resp.Constraints[i].Level1. The offset stays correct, so later fields and respondents still parse. But Level1 ends up holding the second level, and Level2 keeps whatever a fresh Constraint defaults to. The comment above the branch even frames the second read as only there to advance the offset, which probably hid the mistake. The fix is to assign the second read to Level2. I also want the comment to say that the two fields are Level1 then Level2, so nobody treats the read as padding again.

I won't touch the offset arithmetic, since it is already right. The non-zero constraint types go through the else branch, which this bug does not affect. A test should write a minimal build file by hand: header, one respondent, a single type-0 constraint with distinct values for attribute, first level and second level, and no tasks. It then reads the file back through ACBCBuildFileReader and asserts that Attribute, Level1 and Level2 each match. Using distinct values makes sure any swap or overwrite fails.